In the power source list setup, two firmware version checks cast only the first number to byte and leave the other two plain, which reads inconsistently and hides the version being compared. They should be written uniformly as plain version numbers, with the same thresholds and behaviour as today.

The 12 V internal source entry is added for RM_1 when the block version is unknown, when VerProcRev is not 0x01, or when the version is below 1.9.1. It is also added for Vega. The RIP control invert entry is added for Ts15Plc when the version is unknown or not below 1.0.2, and also for CServerV2. In both IsVerBelow calls only the first argument carries a (byte) cast, so the literal triple looks odd. The cast is probably redundant. If the parameters are byte, C# converts an in-range constant int implicitly. If they are int, the cast does nothing useful. Casting all three arguments would also be consistent, but it adds clutter, so I am dropping the lone cast instead.

All the literals here are small and fit in a byte, so there is no overflow or narrowing concern. I still need to check IsVerBelow's overloads so that plain ints bind to the same method as before and no other overload gets picked. A test should pin the boundaries. For RM_1 with VerProcRev 0x01, 1.9.0 includes the 12 V internal entry and 1.9.1 excludes it. For Ts15Plc, 1.0.1 excludes the invert entry and 1.0.2 includes it. An unknown version should include both.